Windows requested while a scene is loading or before the player logs in are replayed in two places: after the scene load and after login. The two replays handle the queue differently, so the login path can leave names queued that open again after a later load. Each queued window should open exactly once, the same way on both paths.

Today UI_Controller, once a load finishes, clears isWaitForLoadScene, copies windowsForOpenAfterLoading to an array, calls openWindow on each name, and only then replaces the list with a new empty one. Its comments say openWindow queues a name again when called before login, and that clearing afterwards keeps names queued during this replay from opening after the next load. AccountManager's login handler does its own replay in a different order: it swaps in a fresh list first and then runs openWindow over the old one. Any name that openWindow queues during that replay lands in the fresh list and survives, so it probably opens a second time after the next scene load. The cause is two hand-written copies of one routine that have drifted apart.

Rather than patch AccountManager's order to match, I'll move the scene-load sequence into one public method on UI_Controller. Both the load branch and AccountManager's login check will call it, so the flag, the snapshot and the clear always happen together. A test should check that a window queued before login opens once after login, does not open again after a later scene load, and that isWaitForLoadScene ends false.